The stock-availability filter for item templates still refers to the item template model, its parent–child link table and the item type enumeration by their old names and locations. The data model classes have been consolidated, so these references no longer match and the filter code does not compile against the current model. The filter should point at the current model types again. The SQL it produces, including table names, column names, type codes and parameter names, must stay exactly as it is, so that results for stocked items, sets, bundles, text items and services do not change.

The generator builds its SQL mostly as interpolated strings. Table and column names come from nameof over Core.DataModels.ItemMasterData.ItemTemplate and Core.DataModels.JunctionTablesSupportClass.ItemTemplateToItemTemplateChild. Type codes come from casting ItemTemplateType members (Text, Service, Complete, Suite) to int. A plain item counts as in stock when AvailableQuantityOnDevice minus PhReservedQuantity minus ComplaintQuantity is strictly above 0.0 and its type is none of those four. Text and service templates are always included, through conditions with the fixed parameter names "TypeText" and "TypeService". A set or bundle is excluded when some child's free stock divided by the quantity the parent needs falls below 1.0, with text and service children ignored. A set or bundle whose non-text, non-service child count is zero is kept.

Those nested namespaces and the old enum are no longer where the model lives. ItemTemplate and ItemTemplateToItemTemplateChild now sit directly in Core.DataModels, and the item type enumeration now has a different name and lives in an Enums namespace. In that enumeration the "complete" member is spelled Complet. The reason for that spelling is unclear, but it is the name I have to use. The sibling quantity filter generator, the eKasa status generator and the document number generator need the same kind of update: SaleVoucher instead of ISaleVoucher, SaleVoucherEkasa and a separate status enum instead of Ekasa and its nested enum, and IDocument instead of IDocumentNumber. Those files also need new using directives for the DataModels and Enums namespaces. The rest of the project probably has more of these references, so I will let the compiler find them.

I am keeping nameof and simply repointing it instead of switching to literal table and column strings. The quantity generator already hard-codes "FROM ItemTemplateToItemTemplateChild AS itc", and that form would silently drift the next time the model moves. nameof gives only the last identifier, so as long as ItemTemplate, ItemTemplateToItemTemplateChild, Guid, Type, Quantity, ItemTemplateParentGuid, ItemTemplateChildGuid, PhReservedQuantity and ComplaintQuantity keep their simple names, the emitted SQL text stays the same. A namespace alias would have been shorter, but it would hide where the types really live. I am also leaving AvailableQuantityOnDevice as a literal, exactly as it is today.

The real risk is the integer values. The SQL compares against (int) of the enum members, so Text, Service, Complet and Suite in the new enumeration must carry the same numbers as the old Text, Service, Complete and Suite. I still need to check that. If any value shifted, sets would be treated as plain items, or text items would be stock-checked, and nothing would fail to compile. The same applies to the eKasa statuses, where nameof of the enum member becomes the query parameter name, so Printed, Error and NotPrinted must keep those names. The fixed "TypeText" and "TypeService" parameter names stay literal and unchanged.

Behaviour around the edges must stay identical. A free quantity of exactly 0 is still out of stock because the comparison is strict. A child is short at a ratio like 7/8 but not at exactly 1.0. A parent whose only children are text or service items is still in stock, because its non-text, non-service child count is zero. A sale voucher with no eKasa row still counts as not printed through the EkasaGuid IS NULL branch.

For tests, the most useful check is to capture the SQL string and parameter set the generator produces for each filter option and assert they are identical before and after the renaming. A small assertion should also pin the integer values of the item type members. On top of that, a query against sample data should cover an item with free quantity exactly 0, a kit whose child ratio is 7/8, a kit whose child ratio is exactly 1, and a kit that contains only text and service children.